The template classes create their measurement and formula table rows with a bare CreateItem() call, so no main key is assigned at creation. Each new row should be created with the table's next free main key, so its identity is set consistently.

Each template fetches shapeData.Grading.TableMeasurement and TableFormula, calls CreateItem() with no arguments, fills in properties such as IsCustom, Comment, Expression and FormulaExpression, and adds the row later. Because no key is passed, the row's main key is probably left at a default or decided elsewhere. That could clash with rows already in the table, or with a second row from the same table, as in the templates that build both TELROZO_Laenge_ZD and TELROZO_Breite_ZD. The CreateItem signature itself probably changes elsewhere to take the key.

I ask the table for GetNextFreeMainKey() at the call site and pass it to CreateItem, rather than assigning a key after creation. That way every row is created with its key already set. I apply this to every template, for both measurement and formula rows, and leave the rest of the setup unchanged. I am not sure whether the key is reserved at creation or only once AddItem runs; if it is only reserved on add, two CreateItem calls before the adds might get the same key, and that still needs a look. A test should check that each created row has a distinct key that does not collide with existing rows.